When the connection to the table breaks, some incoming lines can still sit held back, waiting for companion lines that will never arrive. Only a play line is currently let go on a broken line. Every held line should be released with whatever has arrived, so nothing stays stuck after a disconnect.

Whole decides whether a line must wait for the lines that belong with it. Lines with no seat number after the word are never held. For the kplay case where Mirror.Count(seat) is 1, it checks _cord.Broke and returns true early. Otherwise it searches the later lines in _lines for a "kover " line and keeps waiting if none is found. Any other case in the switch that holds a line has no such escape. After a break it would probably wait forever, and the lines queued behind it would stall too.

Instead of copying the broken-line check into each case, I'm moving it to the top of Whole, before the words are split, so it covers every kind of held line at once. On a break, everything held is let go with what is there. This also covers cases that get added later. A test should break the cord while a non-kplay line is held and check that it comes through. It should also keep the old behaviour for kplay.